Today a user can pass a server along with their login credentials, but the backend login always goes to the server from the application settings. If the credentials name a server, the login and the session after it should use that server.

Right now the login handler clears Backend.Instance.SessionId and then runs "login" with user, password and database. It never reads credentials.Server, so it always hits whatever Settings.Instance.Server was loaded at startup. The fix is to copy a non-empty credentials.Server into Settings.Instance.Server before the login call. That needs the Server property on Settings to get a public setter instead of a private one. A null or empty server in the credentials should leave the configured one alone. I'd rather keep this in the login handler than add a server parameter to every Backend call, since Backend probably reads its endpoint from Settings already. I still need to check that.

The logout path currently resets GlobalData.NxPartsInSession along with the session and graph state. That reset comes out, which probably means the field is being removed or moved somewhere else. I'll verify all its references compile. Tests should check that a login with a server changes Settings.Instance.Server, and that a login with an empty server leaves the setting unchanged.